After a plan is loaded or the grid is checked, the app works out per day which staff are not yet placed, but the day labels and headers never show it. Planners need each day's unplaced staff visible on screen so they can see who is still free to assign.

TimerFordelt_vagter_Tick turns itself off, copies the grid and the start date into copy_dgv and copy_datestart, and calls Plan_funk.Se_efter_Personale_der_ikke_er_fordelt_new. That computes who is not placed on each day, but nothing afterwards writes the result into the day labels or headers. So the calculation happens and the screen stays as it was.

Plan_funk already has Efter_traad_Personale_fordelt, which by its name is the step that runs after the work and applies the "placed staff" result. I will call it right after the calculation, inside the same tick. That keeps it on the UI thread, because a timer tick runs there. I still need to check that Efter_traad_Personale_fordelt reads copy_dgv and copy_datestart and that it is safe when the grid is empty. I will also update the doc comment so it says the tick covers a grid check as well as a load, and that it now updates the display. A test should pin down that after the tick the day labels show the unplaced staff, with no message box appearing.